Fatal log events routed through the plugin's log sink show up as WARN, and any attached exception is lost. Fatal entries should appear at error level, with their exception included, just as Error entries do, so crashes aren't hidden among warnings.

Right now the sink renders the message and checks for exactly LogEventLevel.Error. With an exception it calls PluginContext.Log.Error(message, exception), and without one it calls Error(message). Information maps to Info. Everything else, including Fatal, falls through to Warn. So a Fatal event is demoted to a warning, and its exception is dropped along with it. Fatal outranks Error, so it should be treated at least as seriously. Rather than adding separate Fatal branches that repeat the same two calls, I'll change the equality checks to >= LogEventLevel.Error. That relies on Serilog's enum ordering, with Fatal as the top level. The comment describing the mapping needs updating to match.

Warning, Debug and Verbose still fall through to Warn. The test should log a Fatal with an exception and expect "ERROR Fatal" followed by the exception line. It should also log a plain Warning and expect "WARN Warning", so the fall-through path stays covered.